Inspection cost collections carry their own copy of the "load everything for one service request" logic, while other request-scoped collections share a common base. They should load by request the same way those collections do, so any fix or change to per-request loading reaches inspection costs too. Callers still set ServiceRequest and call Load.

Right now InspectionCostCollection<T> derives straight from ComponentCollection<T>. It declares its own int ServiceRequest property and overrides Load to call LoadWhere with typeof(T).Name + ".ServiceRequest" and that value. That is the same job ServiceRequestRecords<T> exists for, so I can drop the local property and override and derive from ServiceRequestRecords<T>. Before doing that I still need to check a few things in the base class. It must expose ServiceRequest under the same name and type, so callers and any subclasses that set it keep compiling. Its Load must build the same column expression from the type name. Its generic constraint must accept T : InspectionCost, new().

FindByKey and the rest of IInspectionCostCollection rely on ComponentCollection<T> members, so ServiceRequestRecords<T> probably needs to derive from it. I should confirm that as well. The behaviour with an unset ServiceRequest (default 0) should stay the same as today. A test should set ServiceRequest on each concrete cost collection, call Load, and assert that only that request's costs come back. It should also check that FindByKey still finds a loaded item.